The core app tests have no coverage of the upload queue's per-user behaviour. Nothing checks that only the signed-in user's uploads in the repository are loaded once they log in, that the in-progress, uploading and remove queries agree with the stored upload records, or that the queue pauses when the user wants uploads over Wi‑Fi only and Wi‑Fi is not connected. The test platform also reports Wi‑Fi as always connected, so the Wi‑Fi-only setting cannot be exercised at all. We want a test that covers this flow and a test harness that lets a test switch Wi‑Fi off.

Today the shared test base wires a fake platform whose `get_IsWifiConnected` always answers true. That hard-coded value is the reason the Wi‑Fi-only pause path can't be reached from a test. I'll give the base class a protected `WifiConnected` field that defaults to true and have the fake read `_test.WifiConnected`. Existing tests keep their behaviour, and a test can flip the value mid-run. That beats adding a second fake or a subclass, because the fake already holds a reference back to the test.

The new test seeds `UploadRepository` directly with three records. Two belong to repo-1/S-1: document 101 is partly processed, and document 102 is fully completed. The third, document 103, belongs to S-2. Before anyone logs in, `IUploadQueueManager.Uploads` should be empty. After setting RepoGUID, UserSID and RepositoryLoggedIn on `IUserSettingsManager`, it should contain exactly 101 and 102, so another user's record stays out. The test checks that 101 is in progress but not uploading, since all its files are uploaded and only processing remains. It checks that 102 is not in progress because it is completed. It checks that `RemoveDocument(102)` returns true and deletes the stored row, leaving 101 and 103 in the repository. This probably relies on the manager reacting to the login flag. That still needs a look if the order of the settings assignments matters.

For pausing, `DefaultUpdateIsPaused` with default settings should leave `IsPaused` false. After setting `LocalRepo.UploadUsingWifiOnly` and turning `WifiConnected` off, calling it again should set `IsPaused` to true. I call the update explicitly rather than waiting on connectivity events, so the test stays deterministic. The test needs the DataAccessLayer using for `UploadRepository`.